The panel placement code is hard to follow because its names describe the wrong things. The variable tracking the best candidate is named as if it held a relative area, but it holds a combined score: visible share scaled to 0..1000, plus a centre-distance term, plus a per-side value. The per-side value is named like a multiplier, but it is only added as a small tie-breaker. The dismiss handler also carries an explicit cast that clutters the call. I want the names to say what the values are, with placement results and dismiss behaviour exactly as they are today.

The placement routine tries nine candidate positions on each of four sides of the anchor: right, left, top, bottom. For each candidate it builds a rect of the panel's size and computes the visible share of that rect on screen, scaled to 1000 via MathHelper.GetIntersectionArea divided by totalArea. It adds 10 * (4 - |i - 4|), which favours slots near the middle, and then adds a per-side constant of 4, 3, 2 or 1. The highest total wins under a strict greater-than, and the winner sets targetRect and positionType. The comment above already describes this as a score, with the example of 1044 for a fully visible centre slot on the right.

The trouble is the naming. maxRelativeArea suggests it stores an area ratio, but after the first comparison it holds the full sum, and that sum can go past 1000. curMultiple suggests something that scales the score, but it is added, never multiplied, and it is there only to break ties in the order right, left, top, bottom. Someone reading the loops could easily conclude that the side value weights visibility, or that the maximum is bounded by 1.0 or 1000, and then "fix" something that is not broken. I'm renaming them to maxScore and sideBonus so the code matches the comment that explains it.

I'm keeping this a rename and nothing more. The four loops are nearly identical, and folding them into one helper that takes a side and a rect generator is tempting. But the loops differ in how they derive curX and curY, and a restructure would put the tie-break order at risk. That order relies on the right side being evaluated first with the largest bonus, plus the strict comparison. Reordering sides or changing > to >= would shift placements on screens where two sides score equally. A rename leaves evaluation order, initial values (Single.MinValue, PositionType.Right, an empty Rect) and comparisons untouched, so every placement stays the same. The tie-break comment already speaks of side bonuses, so it needs no change beyond now matching the variable.

Next, the dismiss path. It currently invokes Dismissed with (global::SmartObjectBase)this. The event's delegate parameter is probably SmartObjectBase, and this class probably derives from it, so the upcast is implicit and the cast adds nothing. A delegate invocation has no overloads to pick between, so dropping the cast should not change which target is called or what argument it gets. I still need to confirm that the containing type does derive from SmartObjectBase, or at least converts to the delegate's parameter type implicitly. If it relied on a user-defined explicit conversion, removing the cast would fail to compile, so the build is the real check.

This goes together with similar readability renames elsewhere, such as the client callback parameter now named clientObject and the lottery notification time variable, so the whole set stays behaviour-neutral. Inside this file, every use of the two locals is within the one method, and since they are locals no other code can refer to them. I must be sure I catch each occurrence in all four loops, or the method will not compile.

As for tests, the point is to pin down that nothing moved. A placement test should take an anchor near each screen edge and check the chosen positionType and rect. It should include a case where right and left both fit fully at the centre slot, which must still pick Right, and a case where only the bottom fits. A simple check that invoking dismissal raises Dismissed with the instance itself as the argument covers the cast removal.